Custom widgets and web wallpapers load from a different origin than EdgeOS's own pages, yet any page connected to the engine can ask it to launch a program with arguments or open something through a shell tile. Only EdgeOS's own pages should be able to start programs.

Right now the "launch" message checks that the path exists with File.Exists and then calls Process.Start with whatever arguments arrive. The "shell" message trims the path, rejects an empty one and then opens it. Neither handler looks at which page sent the request. Custom widgets and web wallpapers share the same message channel, so they get the same power as EdgeOS's own pages. I want both handlers to check the connection's origin first. If the sender isn't one of our pages, they reply through Result(false, "Only EdgeOS's own pages can start programs.") and break before touching the path.

This relies on a per-connection OwnPage flag. It has to be set where connections are accepted, probably from the origin the page was served from. That part still needs a look, and it must default to false. Filtering paths instead wouldn't help, because an allowed program with bad arguments is still a problem. Tests should check that a widget-origin connection gets the error for both messages, while an own-page connection still launches. Separately, shutdown should call _twitch.Stop() next to the other services so it winds down too.